Two private helpers in the file-transfer HTTP server code have misspelled parameter names. F_generate_header takes "file_atacht" and F_get_app_image takes "paht". The misspellings make the code harder to read and search. The parameters should have clear, correctly spelled names, and the behaviour and the output of both methods should stay exactly the same.

F_generate_header builds the response text. It writes the status line, Server, Date and Last-Modified, then Content-Type, and then a Content-Disposition header that puts the file name in quotes after the given disposition. Accept-Ranges and Content-Length follow. Its parameter "file_atacht" reads like a garbled "attachment", yet it holds a file name, and the disposition itself comes in a separate argument. So I rename it to "file_name", which matches what the quoted filename value actually is. In F_get_app_image, "paht" is plainly "path". It goes to Icon.ExtractAssociatedIcon, and the method returns an empty array if extraction fails.

This is a rename of parameters only, so I change just the declaration and every use inside each method body. Callers pass these arguments by position, probably. If any call site uses named arguments such as "paht:", it would stop compiling, so I still need to search the project for that. The header string and the icon bytes must come out byte-for-byte the same. A test that compares the generated header against a fixed expected string would confirm nothing moved.